Other game code needs a way to shake the camera, for example on impacts, without holding a direct reference to it. CameraFollow already reacts to up and down camera messages. It should respond to a shake message in the same way, so any system can trigger the effect through the message bus.

Right now CameraFollow subscribes to only two messages through MessageManager: GameEvent.Camera_Up goes to CameraUp and GameEvent.Camera_Down goes to CameraDown. It removes both in OnDestroy. The comment near the subscription warns that events could otherwise reach a camera object that has already been destroyed. Nothing wires a shake, so a sender has no clean way to ask for one. I follow the existing pattern and register a Shake handler for GameEvent.Camera_Shake next to the other two. I do not have callers find the component and call it directly. That would bring back the coupling the message bus is meant to avoid.

The key edge case is symmetry. The shake listener has to be removed in OnDestroy alongside the others, or a scene reload would leave a handler pointing at a dead object. The Camera_Shake enum value and the Shake method itself also need to exist. That includes whatever offset it applies, and it must not fight the follow logic in Update, which still needs a look. A test should check that raising the event moves the camera briefly and that raising it after the object is destroyed causes no error.